The ReturnCode enum carries a redundant alias: Fail is defined as equal to Fatal. The startup sequence in the SQL Starter entry point compares each driver step's result against this alias. Other parts of the code have similar loose ends: magic numbers in place of named values, and small one-off enums duplicating concepts that already exist. The goal is a single vocabulary. Every step of the startup and install flow should be checked against Fatal. Behaviour must stay exactly the same: any step that returns a fatal result still makes the program exit with -1.

The entry point builds a SqlDriver and runs a fixed chain of steps. These are InitializeLogFilePath, ValidateCommandLine, LogSysInfo, ReadConfigurationFile, ValidateConfigParameters, InitializeFolderPath, InitializeSetupFilepaths, LoadAllInstalledInstances, LoadInventory and CheckDriveSize. After that it runs either SQLConfiguration, or InitializeTemplateFile followed by SetRepairAction or GetInstallActions, and then InstallMedia. After each call it checks whether the result equals ReturnCode.Fail and, if so, returns -1.

In the Diagnostics enum, Fail is declared as Fail = Fatal, so both names stand for the value 0. Having two names for one outcome is confusing. It makes the enum read as if there were two distinct failure levels. It also makes searches for fatal handling miss half the call sites. I want to remove the Fail member and have one name for "stop now".

There are two ways to do this. I could keep Fail and deprecate Fatal, or remove Fail and use Fatal everywhere. Fatal is the real member with the explicit value 0. Code elsewhere already assigns it directly, for example operationResult.ReturnCodeStatus = ReturnCode.Fatal and retCode = ReturnCode.Fatal in the install and registry code. So keeping Fatal means fewer changes and matches existing usage. Marking Fail obsolete instead of deleting it would leave the ambiguity in place, so I am deleting it.

Because the two names share the same underlying value, replacing each comparison with ReturnCode.Fatal changes nothing at runtime. Every branch that returned -1 before still does, and Warning (1) and the other values are still not treated as exits. Once the member is gone, any remaining reference to ReturnCode.Fail anywhere in the solution becomes a compile error. That is useful: the build will list every site I still need to update, probably inside SqlDriver and the step implementations that return Fail. Any serialized or logged names may print "Fatal" where they used to print "Fail". Enum.ToString on an aliased value is not reliable anyway, but any log parsing still needs a look.

The same cleanup covers nearby duplicates. Status.Succeeded, Status.RebootNeeded and CallType.ExeExtraction in InstallState get replaced by GlobalData.InstallationResult, GlobalData.RebootStatus and ActionType.Configure. GlobalConstants.PLACEHOLDER_ZERO/ONE and the literal exit codes 194 and 2 get replaced by named InstallationResult, RebootStatus and InstallationExitCode members. I have to make sure the underlying integers of these replacements match the old values. Otherwise the registry check and the op-file write will change meaning. One case deserves close attention: the SQLCallType comparison, which used 1002 for ExeExtraction. ActionType.Configure must have that same value, and I still need to check it. I also need to drop the HelpProvider using in the install code and add the Media using where ActionType is now referenced.

For tests, I want the exit path pinned down. If any SqlDriver step returns Fatal, Main returns -1 and later steps do not run. If steps return Success or Warning, execution continues. Separately, a test should assert the numeric values of the new named results and exit codes, so the refactor provably preserves the previous integers.